The product-related screens (variants, batch prices, barcode printing, item locations, counter products and item attributes) have no data-access classes that the server can supply to their controllers. Those screens' endpoints cannot be resolved or served. They should work like the other master-data screens.

The startup file already registers master-data access classes such as StateDAL, CostCenterDal, OccupationDal and DesignationDal as transient services, each built around DbConnectionInfo. I am adding the product-side classes the same way: ProductWiseDAL for PRODUCTWISE, BatchPriceDAL for BATCHPRICE_MASTER, BarcodePrintingDAL reading MENUITEM and BARCODE, and MenuItemAttributesDAL for MENUITEMATTRIBUTES. ProductDal, BatchidDal, ItemLocationDAL and CounterProductDal get the same treatment. Their controllers will ask for them through their constructors, so each one has to be registered or the requests fail at resolution time. Transient matches the existing lines, and these classes hold nothing but the injected connection info, so a shorter lifetime costs nothing.

The registrations go beside the other DAL lines, before AddControllers. The JSON setup stays as it is, so answers keep the model property names. DbConnectionInfo must itself be resolvable, which the existing DALs probably already rely on, but it is worth a check. A test should start the host and resolve each new controller without a missing-service error.